The data grid cannot yet show grouped records or unbound rows correctly. Index mapping between column positions and visual lines always starts columns at zero, and row lines are computed as record index plus header lines. So when the view is grouped, the indent columns that group levels need are not accounted for. Group captions and summaries cannot be placed. Unbound rows at the top of the body push nothing down. I want the grid to lay out grouped data and top unbound rows in the right lines, and to be able to locate a group's caption line.

Today GetStartColumnIndex returns 0 unconditionally, and ResolveToRowIndex adds only HeaderLineCount to a record index. ResolveToRecordIndex does the reverse: it subtracts the header lines and bounds-checks against View.Records. The row generator uses it to fetch RowData from Records[index].Data. That model assumes every body line is a record. It breaks once grouping puts captions and summaries among the records, and once UnboundRows at Top scroll with the body ahead of them.

The start column becomes the number of GroupDescriptions on the view, or 0 when there is no view. That gives one indent line per group level. ResolveToRowIndex now also adds UnboundRows.TopBodyUnboundRowCount. Its input is the index of an entry in the view's display elements, not only a record. I am dropping ResolveToRecordIndex rather than patching it. The row generator is moving to a GetRowInfo lookup over GetDisplayElements that returns row type and data together. A record-only reverse mapping would just be wrong when grouped. For captions, I am adding ResolveStartIndexOfGroup, which looks the group up with IndexOf in the display elements. It returns -1 when there is no view or the group is not present, and the row line otherwise. I am also adding GetUnboundRowsCount. It counts unbound rows at Top or Bottom, and when isFixed is set it maps to FixedTop or FixedBottom. Other helpers can then size regions without each repeating that mapping.

Any remaining callers of ResolveToRecordIndex still need a look. The row generator is being switched over. Tests should cover several things. Grouping by two columns should shift the start column to 2, and clearing the grouping should bring it back to 0. A Top unbound row should push the first record's line down by one, while FixedTop rows leave it unchanged. A missing group should return -1, and the caption line index should match its position in the display elements.